The grading-result form is hard to read and maintain. Its layout code writes every position, size and font charset as hex values such as 0x216, 0x3EA and 0x86, so nobody can tell at a glance whether the panels fit the 1002×576 client area. The routine that runs when grading ends and hides the black "计算机评卷" cover has a name that says nothing about its job. The score loop also casts each question's score before adding it to the total. This should be cleaned up so the code is clear, with no change to layout or grading results.

The form does two jobs. It grades a paper by walking the questions, setting GradeScore to the question's Score when the answer matches and to 0 otherwise, and adding that to a running grade. It then invokes a method on the UI thread that hides label7, the full-form cover, and sets FormBorderStyle back to Sizable. That method is called HandleMaxAfterGreat. The name is unclear and does not match its own summary comment, which says it removes the cover label and restores a sizable border.

The layout code in the initializer mixes decimal and hex freely. Bounds like 0x216, 0x2A, 0x276 and 0xde, and the charset byte 0x86 on every 微软雅黑 and 黑体 font, hide how the pieces fit. Once they are in decimal the arithmetic is plain. panel1 sits at y 534 with height 42, which fills the 576-high client area below splitContainer1's 534. splitContainer1 is 1002 wide with the splitter at 368, and splitContainer2 takes 630 of the rest. splitContainer2's 222 plus a 1-pixel splitter plus splitContainer3's 311 makes 534. splitContainer3's 172 plus 1 plus richControl's 138 makes 311. That is the main payoff: a later edit to any of these can be checked by eye. I will convert every hex literal in these bounds, the ColumnHeadersHeight and RowTemplate.Height, and the font charset arguments, and leave the values that are already decimal alone. Each conversion has to be exact: 0x216 to 534, 0x116 to 278, 0xb1 to 177, 0x4b to 75, 0x17 to 23, 0x189 to 393, 0xf6 to 246, 0x2f to 47, 0xd1 to 209, 0x2c to 44, 0x3EA to 1002, 0x20A to 522, 0x170 to 368, 0x41 to 65, 0x6e to 110, 0x60 to 96, and 0x86 to 134. A single slip would move a control without anyone noticing.

I considered leaving the designer-style block alone as generated boilerplate. But this form is maintained by hand, as the hand-written comments near it show, and the companion user control in the nested UserControls namespace is getting the same treatment for its Color.FromArgb values and redundant generic arguments. Keeping the two consistent is worth it.

For the method, I will rename it to HideGradingCover, which says what it does. The Invoke after the grading loop, which carries the "stop grading, remove the black cover" comment, is the caller I know of. I still need to search the project for other references, including event wiring, before renaming.

The cast in the loop, (int)q.GradeScore, needs care. If GradeScore and grade are already the same numeric type, the cast is noise. If GradeScore can hold fractions, the cast quietly truncates each question's credit before summing. Either way, adding q.GradeScore straight into grade is clearer. I still have to confirm that grade's declared type accepts GradeScore without an explicit conversion, and that whatever later reads grade, such as the score label or FrmGradeResult, still formats it as it did. If the types differ, the declaration of grade has to follow.

For tests, grading a paper with a mix of right and wrong answers should give a total equal to the sum of Score over the correct questions. With fractional scores, the total should now keep them and not lose the fractions. A layout check should confirm the panel, split-container and text-box bounds match the old hex values. After grading completes, label7 should be hidden and the border sizable, so the renamed method is still the one being called.